On Android the hardware back key does nothing in most of the game's popups. The in-game popups (fever ad, wing, potion share, potion detail, shelves, buy item, SNS share), and similar ones in the lobby and list scenes, never react to it. Only the settings popup on the main screen closes that way. A player who opens one of these and presses back is stuck until they find the popup's own control. Every closable popup that the scene builders create should be dismissable with the back key, in the same way the settings popup already is.

Right now the scene builders make popups through `Popup(root, name, labels...)`. It returns the panel, and `Content(pu)` returns its first child. The only popup that responds to the back key is `Panel_puSetting` on the main screen, and only because its content has a `PrinotoLayer` attached inline. In the in-game scene, `Panel_feverAD`, `Panel_puWing`, `Panel_puPotionShare`, `Panel_puPotion`, `Panel_puShelves`, `Panel_puBuyItem` and `Panel_snsShare` are all built with plain `Popup`, so nothing answers back for them. The lobby and list scenes have the same gap. I infer that `PrinotoLayer` is the component that turns the back key into a close, since that is how the settings popup already works.

Repeating `Content(...).AddComponent<PrinotoLayer>()` at every call site is noisy and easy to forget. I'll add a small `LayerPopup` helper next to `Popup`. It calls `Popup`, attaches `PrinotoLayer` to the content child, and returns the same panel object. Because it returns exactly what `Popup` returned, each call site needs only a rename: the `Content(...)` wraps, the `AddComponent<UI_PuBuyItem>()` on the panel and the label arguments all keep working. I'll keep the plain `Popup` because other popups may not want back-key handling. For example, `Panel_puIntendBuff` is built with `Add`, and the story popups are built separately. `ChargePopup` is not changed here. Whether it already carries a layer still needs a look.

The same swap applies in the lobby builder (style-up, SNS share, buy dress, pkg0) and in the list builder (favor check, SDate, toast, potion purchase and check popups, dress, ending, review, share). On main, the inline settings line collapses into `LayerPopup`, and daily, buy-item and pre-order switch over too. Alongside this, main gains the `puEvent` button and a `Panel_puEvent` popup with its `PuWealthEvent` rows. The list scene gains a `ChargePopup` call.

One edge case is stacking. If two layered popups are open, the back key should close only the top one. That depends on how `PrinotoLayer` orders layers, and I should check it. A test should build each scene and assert that every popup made through `LayerPopup` has exactly one `PrinotoLayer` on its content child and none on the panel root. It should also check that `Panel_puSetting` does not end up with two.